Remove the redundant casts to short where the premium end date and maturity date are computed from PremTerm and Term. The conversion already yields a short, so the extra cast is noise. Behaviour must stay the same, including the overflow on out-of-range terms.

When the premium end date and maturity date are computed, the code passes PremTerm and Term to GetPremEndDate and GetMaturityDate as (short)Convert.ToInt16(...). Convert.ToInt16 already returns a short, so the outer cast does nothing and only adds noise. That is the whole issue. The comment above the calls says Term and PremTerm must fit in a short and that a larger value throws OverflowException, which is wrapped as a system exception further down. That check comes from Convert.ToInt16 itself, not from the cast.

So I drop only the cast and keep Convert.ToInt16. I do not switch to an unchecked cast or another conversion, because that could truncate silently instead of throwing. The same kind of cleanup removes an unused isValidat local in ValidatePremium in another file, and nothing else needs to change. A test should pin down that both dates are still stored in PremEndDate and MatuDate. It should also check that a term over the short range still surfaces as the wrapped system exception.